Color profile objects still miss several properties that scripts written against the VGCore color profile interface expect. Manufacturer, DeviceModel and Id should come from the ICC profile header. Installed should say whether the profile is installed. Generic should say whether the profile is the application's current generic profile. Without these, macros that read or compare profiles fail or get empty values, so the profile tests should cover them.

The test helper builds a 128-byte ICC header and writes only the device class at offset 12 and the colour space at 16. Profiles built from it therefore carry nothing at the offsets that hold the manufacturer, model and ID. I add the eight ASCII bytes "QVIAPRO1" at offset 48 and set byte 99, the last byte of the ID field (84 to 99), to 0xAB. The expected values follow from that. Manufacturer is "QVIA" (bytes 48 to 51), DeviceModel is "PRO1" (52 to 55), and the ID is the 16 bytes as 32 uppercase hex digits: thirty zeros, then "AB". Reading it through get_Id() suggests Id is exposed as an accessor-style property on the monitor object, so the test calls it that way.

The ID test needs its leading zeros kept and uppercase hex, so the formatting has to match exactly. Installed should be true for the profile the registry selected. Generic should follow the application-level GenericProfile setting and not be stored per profile. After the press profile is assigned as generic, the test expects it to report Generic and the selected monitor profile not to. The profile class probably has to parse these header fields when it loads the file. A header that is too short still needs a look, so that it gives empty values and does not throw.